Built from these sources, the app still holds "<...>" placeholder strings where the product's keys belong, and startup probably fails trying to read them as hex. It should start normally, stay unregistered, and keep remembering the trial start date between runs.

In the constructor, internalKey.FirstPart comes from StrHexBytesToBytes("<INTERNAL_KEY_HEX>", hashSize), which passes the text straight to ByteConverter.StrHexBytesToBytes. A placeholder is not hex, so that call probably throws or returns meaningless bytes. I could change ByteConverter itself, but it is shared code. It is narrower to have the private wrapper return null for any value that starts with "<". Then no serial can be checked and the copy stays unregistered. Real hex keys still go to ByteConverter unchanged.

A null FirstPart would break storing the trial data. So the constructor falls back to StringToKeyVal on the same placeholder string with sha and length 16. That gives a stable value, and the saved start date can be read back on the next launch. Tests should check that a placeholder gives null from the wrapper, that FirstPart then has 16 bytes and is the same on every run, and that real hex input behaves as before.